Some comments in the DocumentsViewModel partial class point readers to sibling partial files by numbered names, such as DocumentsViewModel.11.cs and DocumentsViewModel.13.cs. Those names no longer match the files, so the cross-references mislead anyone looking for the built CommandActionAsync switch or OnNavigatedToAsync. The comments should name the files that hold that code now.

This part of DocumentsViewModel holds a second CommandActionAsync that handles only Upload and Download. It has a comment saying the fuller copy lives in DocumentsViewModel.11.cs. Two more comments point to the same numbered file for the "ProcessStandalone" case and to DocumentsViewModel.13.cs for OnNavigatedToAsync and its LoadSettingsAsync call. The partial files are now named after what they contain, so those numbered names probably no longer exist. The fix is to repoint the comments to DocumentsViewModel.CommandAction.cs and DocumentsViewModel.NavigatedTo.cs.

I am only changing the wording of the comments. The duplicate CommandActionAsync and the rest of the code stay exactly as they are. The renames themselves happen in other files, so I still need to search the project for any other references to the old numbered names, whether in comments or project files. Nothing here changes behaviour, so no test is needed. A build will confirm the code still compiles.